The GUIDFC update code, and the hit-effect manager next to it, are hard to read. Every loop over the icon or hit-effect arrays first copies the field into a throwaway local with names like array, array3 or hitEffects2. The loop variables have names like uISprite2 and gUIHitEffect2. The alpha calculation is cluttered with redundant float casts. I'd like these loops and expressions written plainly, so the intent is obvious at a glance. Behaviour must stay exactly the same: the same colours, alphas, scaling and activation order.

In GUIDFC's update, both branches of the ShowPercent < 0.99f check colour the icnBack and icnPrgrs sprites. The green branch uses colGreen and the red branch uses colRed. Each loop first copies the array field into a local (array, array2, array3, array4) and then iterates with a variable such as uISprite or the numbered uISprite3. The copy adds nothing here, because nothing in the loop body reassigns the field. I'll iterate the fields directly and use one short loop variable name, icn. C# scopes a foreach variable to its own loop, so reusing the name in sibling loops is fine.

The per-icon alpha line casts icnPrgrs.Length and j to float, even though ShowPercent is already a float. The int operands promote on their own in icnPrgrs.Length * ShowPercent - j, so dropping the casts leaves the value passed to Mathf.Clamp01 the same. The outer (float) on Math.Ceiling has to stay, because Math.Ceiling returns a double here and alpha takes a float. The comment's example still holds: with 4 icons at 0.6, icons 0, 1 and 2 are lit. I'll leave the scaling, the Lerp toward 1.3 and the WorldToScreenPoint call untouched.

GUIHitmanager has the same pattern, so I'll clean it up alongside. HitTurret still activates the first inactive effect and then breaks. The setup that enables and then disables every effect keeps its two separate passes, because the comment says that ordering makes each effect run Awake before the first hit. There is no new logic to test. A quick check is enough: below 0.99 the icons go green and the lit count matches the ceiling rule; at or above 0.99 they go red. After setup every hit effect is inactive, and successive hits activate them one at a time.